The game manager triggers a set of compiler warnings for locals that are assigned but never read. These include the `HARD_POP_SHOW` and `GAME_SCENE` command lookups, the `inverted`/`InvertedState` pair in `NormalStart`, the `Balloon` string in the gifty branch, and `aux` inside the unlock-check loop. The warnings hide real problems in the build output and make readers wonder whether some logic was left unfinished. The goal is a warning-free file that behaves exactly as it does today, including any side effects of the calls involved. The same cleanup is going on in the other gameplay scripts.

Each of these locals is written once and never read again, except `inverted`, which is read only to fill `InvertedState`. `HardPopUp` and `gameScene` hold results of `DataHolder.instance.GetCommand`, and nothing after that uses them. `inverted` is computed from `PlayerPrefs.GetInt("PlayerDirection")`, copied into `InvertedState` later in `NormalStart`, and then both are dropped. `Balloon` reads `OLDPLAYER`, but the `if` right after it reads the same key again itself. `aux` repeats the `GetInt` that the `if` condition already performs.

Deleting every one of these lines outright is tempting, but I'm less sure about `GetCommand`. I don't know whether it has side effects such as caching, logging or triggering a fetch, and that still needs a look. So I keep both `GetCommand` calls as bare statements and discard only the assignment. Behaviour stays the same no matter what the method does. The `PlayerPrefs` reads are plain lookups, so I drop those lines fully. The `if` conditions that stay behind still do their own reads, which means the branches are unchanged. I briefly considered using `inverted` in place of the later checks, but that would be new behaviour and not cleanup. Removing the declarations also clears the blank lines around them in `NormalStart`.

Nothing else in this file depends on these names. The sibling scripts, `PlayerController` and `GameEvents`, get the same kind of treatment in parallel, so the whole build should come out clean together. There isn't much for a test to pin down beyond the compile: the warnings are gone, the gifty-reward path still sets `PLAYER`/`OLDPLAYER` to the first player's name when the old value is "998Gifty", the unlock loop still sets `found` to false when a character is locked, and the hard-mode popup still appears under the same conditions.